The disconnect and error dialogs in the tutorial connection flow resolve the level initializer through the DI container with an explicit null argument. This is noisy and out of step with the plain resolve call that is wanted. The calls should use the simple form while behaving exactly as before.

In ConnectAndJoinTutorial, both ButtonAAction callbacks resolve DesertWars.LevelInitializer by calling UnityDI.ContainerHolder.Container.Resolve with a literal null. They then reload "Desert_Cosmodrome". The null is probably an optional name or key parameter that defaults to null, so it adds nothing. It is probably also left over from an older call shape. Before dropping it, I need to check the Resolve signature. The parameterless call should bind to an overload or default that resolves the same unnamed registration. If it bound to something else, the reload would silently get a different instance or none at all.

The same pattern appears in ConnectAndJoinDebugScene and ConnectAndJoinToGrabPoints, for both LevelInitializer and MenuInitializer. I am cleaning all of them together so no stray null-argument calls remain. Nothing else in the callbacks changes. A test should confirm that pressing OK on these dialogs still resolves the registered initializer and reloads Desert_Cosmodrome. For the grab-points flow, it should also confirm that GotoMainMenu(false) is still reached.